The end-to-end tests for bank guarantees (ФТСБГ Гарантия) cover only two user actions: creating a draft and importing a file. Checking, editing, signing and signature verification are not exercised through the actions a user triggers in the program.

Please extend the scenarios to cover those actions:
- A guarantee with schema errors is shown with a list of errors and stays a draft.
- A valid guarantee becomes CHECKED.
- An edit reaches both the document and its stored file.
- A document signed with a certificate from the Mono personal store is SIGNED, and its signature verifies until the file content changes.

Today the test class has two scenarios. The creation test sets an inline `onForm` handler that types "БГ-17" into the guarantee form and presses OK. It then asserts that the single document is DRAFT. The import test writes a good file and an empty file to `tmp`, imports the good one and expects CHECKED, then imports the empty one and expects the "нулевой длины" message. Each test builds its own form handling. The new scenarios need to create and import documents repeatedly, so I want `create(num)` and `import(content, name)` helpers that drive the real actions.

The import helper has to answer a third dialog: a file with errors brings up `CheckResultForm1`, and the test presses "Продолжить" so the import finishes as a draft. It must not assert the action's result, because the empty-file case is expected to fail. Instead, the empty-file test checks that `docs()` still holds one document and that the message appeared. Since several documents now exist in one test, the helpers return the last document rather than `Single()`. A small `garant(good)` wrapper passes `!good` to `BankGarantTests.garant`, which probably yields a schema-invalid guarantee. I also tighten the first two tests: creation should show the "Сохранить документ как черновик?" prompt, and the imported document should carry the description "Банковская гарантия БГ-17".

For checking, a dedicated check plugin for ФТСБГ Гарантия is being added alongside. It runs `BankGarantFileParser.checkFile1` on the file content. I drive it through the CHECK action, not by calling the parser directly, because the point is the user path. I read the error texts from the ListView in `CheckResultForm1`, taking sub-item 3 of each row. The test asserts that the list is non-empty and that the bad document is still DRAFT. The good document arrives CHECKED from import, so I reset its state with SQL to make CHECK do real work. After that it must become CHECKED and report "Ошибок не обнаружено". The document objects I hold go stale, so a `reload` helper re-reads each document by DOC_ID.

For editing, I open the form through EDIT and check that it loads the saved number "БГ-17". I change it to "БГ-18" and expect two things. The description should contain "№БГ-18", and the stored file bytes should contain `НомерГарант="БГ-18"`. That proves the change reached both the record and the file.

Signing is the trickiest scenario. The README has users put a key into the Mono "Личные" store with `certmgr -add -c -p`, so I do the same rather than signing from a loose key file. That requires `ExchangeBaseTests.makeCert` to be `internal static` with an explicit directory. Its process runner also has to accept any executable, so it can call `certmgr` as well as `openssl`. The portal test must now pass `dir` explicitly. The certificate is self-signed, so I turn off `CheckCertChain` and register the certificate with the local organization. After SIGN I expect SIGNED and a single signature whose thumbprint matches, compared case-insensitively.

Verification goes through the main window. I select the SIGNED folder with the document and run CHECK_SIGNATURES, then read row 0, sub-item 2 of `CheckSignaturesForm`. It should start with "Подпись верна". Overwriting the file through `Filestore.writeFile` must then turn the result into "Ошибка". The certificate is removed from the store in `finally`, so a failed assertion does not leave it behind for later runs.